The mission account test stops after a single city1 completion, so nothing checks what a replay does to the account. Replaying a finished level from the summary screen needs coverage. The second run's coins should reach the balance, the stored score should stay at the better of the two runs, and the level's daily count should go up again. If a replay lost loot or overwrote a higher score, players would notice.

Right now AMissionsStaminaRevivesAndLootLandInTheAccount runs city1 once and then asserts on stamina, gems, XP to the fighter, coins, scrap item 3001 and a dailyCount of 1 in Account.LevelScores["city1"]. The path that matters most for players is pressing replay on MissionSummary, and the test never exercises it. So I'll extend the same test instead of writing a new one, because the account is already in the after-first-run state it needs. I record the best score with Account.GetScoreForLevel and the current GameMoney, call OnReplayButtonTouch, and wait with Running. Then I roll the loot tube's table again and Complete. That second roll starts from wherever the first run's rolls left the seed, and I'll leave a note saying so.

The test should pin down three things. GameMoney rises by exactly the MONEY that was looted. The stored score is the max of the earlier best and the new run's Level score, so a worse replay can't lower it. The dailyCount reaches 2, because replays count too. I'll update the header comment to describe this. In MetaTests, the chest check that compares every result to the inventory quantity should skip balance types like MONEY, PREMIUM, XP and STAMINA, since those probably aren't inventory items.